When these field lookups run while a database transaction is open on the same connection, the queries fail instead of returning results. The bar counting while scanning the text also gives wrong results when bars are not consecutive. Both lookups should work inside the caller's transaction, and only consecutive bars should count.

Both places that run `cmdConsultaCampos.ExecuteReader()` use a connection that can already carry a transaction, `transacao`, but the command never has its `Transaction` set. ADO.NET refuses to run a command on a connection with a pending local transaction unless that transaction is attached to the command, so the reader throws. I'll assign `transacao` to the command right before each `ExecuteReader`: once after setting `CommandTimeout`, and once inside the `using (this.cmdConsultaCampos)` block. When `transacao` is null, the assignment is harmless, so callers without a transaction behave as before. Attaching it also means the lookups see rows the caller wrote earlier in the same transaction. I should still check what the other callers pass in.

In the scanning loop, `barras` goes up when the current item is a bar but never goes back down. The `barras < 2` check therefore reacts to the total number of bars seen so far, not to bars in a row. Resetting `barras` to 0 on any other item makes the check mean consecutive bars only. A test should cover a single separated bar, two adjacent bars, and a lookup run inside an open transaction.